Several test classes carry their own copies of the same two helpers. One runs action lines and captures what they print to the console. The other plays from the title screen up to the start of the first round. The copies have drifted apart: the UI tests wait different amounts at the title and in the lift than the round tests do, and only one copy checks that combat has actually started. I want one shared version of each on the common test base, used by the UI, round and chat tests, so they all reach the round the same way.

Today the UI tests have a private `printed` helper. It swaps `Console.Out` for a `StringWriter`, runs the lines through `Do`, and restores the console in a `finally`. The chat tests' `said` repeats the same swap before filtering for lines that start with "[chat] #streamer: ". The UI tests also have `playToRound`, which boots, clicks the endless button, waits 14, runs any extra lines, touches `ArenaLiftEnterTrigger`, waits 8, clicks the tutorial OK and asserts `IsInCombat`. The round tests have `startFirstRound`, which takes the play button name, waits 12, touches the lift trigger, waits 7, clicks OK and then waits 1 more. It takes no extra lines and makes no combat assertion.

The problem is duplication that has already drifted. Two routines describe the same journey from the title to the first round with different timings. When a scene timing changes, one copy gets fixed and the other quietly stays wrong. The console-capture code is copied byte for byte in two places.

I'm putting both helpers on `GameTest` as protected methods, `Printed` and `PlayToRound`. `Printed` keeps exactly the current capture-and-restore behaviour. `said` in the chat tests becomes a one-line filter over its output, so that file no longer needs its `System`, `System.IO` or `UnityEngine` usings; I should check nothing else there uses them. `PlayToRound` takes the play button name so story and endless tests can share it, plus a params array of lines to run before the lift. It is a union of the two old versions. It uses the round tests' 12/7 timings and their trailing "wait 1", keeps the UI version's slot for pre-lift actions, and keeps its `IsInCombat` assertion. I'm choosing the shorter waits because the round tests already use them. The extra second after OK should give the round time to settle before any test asserts on it.

The edge cases come from that merge. The UI clone tests create a clone before the lift, and that now runs after 12 seconds at the start area instead of 14. The setup should have finished by then, but those two tests are what would show it if not. The round tests now get a combat assertion they never had, including the story-mode ones. Story mode's first round should be combat too, but if it isn't, that assertion is where it shows up. The lift wait drops from 8 to 7 in the UI tests, but the extra wait 1 means the same time passes after the lift before the first assertion.

In the UI tests, every `playToRound(...)` call becomes `PlayToRound("OnPlayEndlessButtonClicked", ...)`, and the analytics test switches to `Printed`. The `PlayEndless` constant stays, since other tests in that class probably still click it directly. In the round tests, each `startFirstRound` call maps directly onto the new helper.

No new test is needed. The existing suite is the check that the new helpers hold. The clone-replacement and own-clone-kill tests cover the pre-lift hook. The debug-menu tests cover the combat assertion in endless mode. The jetpack, mouse-look and held-keys tests cover story mode, and the analytics and chat tests cover console capture. All of them should pass unchanged apart from the calls themselves.